Powerups stop counting as unlocked once the player levels them past their unlock stage. Only a level exactly equal to the unlock stage is treated as unlocked, so upgrading a powerup locks it again. Any level at or above the unlock stage should count as unlocked. Separately, fetching the PvP chapter selection screen should not crash when that screen object is missing from the scene.

IsPowerupUnlocked compares PlayerStatus.Instance.GetPowerupLevel for the powerup's type name against pData.GetUnlockStage() with ==. Its doc comment even says only an exact match counts. That is the bug: a player who upgrades a powerup beyond its unlock stage is told it is locked. Changing the comparison to >= fixes it. Levels below the unlock stage stay locked, the exact stage still unlocks, and higher levels now unlock too. I'll rewrite the summary comment to match. Callers that depended on the exact-match behaviour probably don't exist, but a quick search of its uses is worth doing. A test should cover a level below, equal to, and above the unlock stage.

In GetPvpChapterSelectionScreen, GameObject.Find("Pooks/ChapterSelectionScreen") can return null, and calling GetComponent on it throws. The code already checks pChapterScreen for null before Init and SetChapterChoosen, so I'll store the found object first and only call GetComponent when it exists. Otherwise pChapterScreen stays null and that existing check skips the setup. A test should call the method with the object absent and confirm it does not throw.